Wizard tests that need to follow a LinkLabel each simulate the click by hand. They focus the link, build a WM_KEYDOWN Space message and feed it to PreProcessMessage. The pump-curve tests have a private Click helper for this, and another test file repeats the same four lines inline for the "unselect all relays" link. This trick is duplicated and easy to get slightly wrong. It should be shared in one place next to the other driver helpers, so that all wizard tests follow links the same way and any later fix applies to every test.

At the moment the pump-curve test class has two private Click overloads. One takes a Form and a button name and calls PerformClick on the button that WizardDriver.Find returns. The other takes a LinkLabel. It calls Focus, creates a message with code 0x100 (WM_KEYDOWN), Keys.Space as the wParam and a zero lParam, and passes it to link.PreProcessMessage. LinkLabel has no PerformClick, so going through the keyboard is how these tests make the control raise LinkClicked. The same sequence is copied inline in another test file for linkLabelUnselectAllRelays.

What is wrong here is not how it behaves. The problem is where the code lives. The workaround relies on a raw message constant and on the link having focus, and it exists in two copies. If the approach ever has to change, one copy could easily be left behind. Any new test that needs to follow a link would either copy it a third time or reach into another test class's private helper.

WizardDriver already holds the generic helpers these tests use: Find for locating controls inside a form, plus Get, PumpUntil and the rest. Following a link fits there. I'll add a static WizardDriver.Follow(LinkLabel) that runs the same focus-and-Space steps, then remove the private Click(LinkLabel) and switch every caller to Follow. It takes a LinkLabel the same way the old helper did, so callers still pass in driver.Get<LinkLabel>(...) or WizardDriver.Find<LinkLabel>(form, ...). I'm making it static rather than an instance method because several call sites only have a form inside a callback, such as the advanced-setup link, add-speed and the folder link in the Manage callback. Those calls already use the static Find, so a static Follow matches them. I'm also naming it Follow instead of keeping Click, so it doesn't clash in meaning with the Click(Form, string) overload for buttons, which stays in this class as it is.

I considered calling the LinkClicked handler through reflection, or calling OnLinkClicked directly. Both would skip the control's own behaviour, such as the link having to be enabled and focusable. The keyboard path is already used in every current test, so I'm keeping it exactly the same and only moving it. Behaviour at each call site should not change. The message, the focus call and the order all stay the same.

The call sites to update in this file are the manage-pump-curves link, linkLabelCreatePumpCurve1 in both tests that use it, linkLabelAdvancedSetup, linkLabelAddSpeed in both places, and linkLabelFolder. In the other test file the inline block becomes a single Follow call on linkLabelUnselectAllRelays. After that, Message and Keys may no longer be needed in the test files' using lists. I still need to check whether System.Windows.Forms is needed for other types before removing anything. The using lists in WizardDriver need to include it.

No new test is needed for Follow itself. The existing tests cover it, because each one depends on the link actually firing. Manage waits for comboBoxPumpCurve1 to get items. The create-curve test checks that estimated is not 0 and that the combo text equals the curve name. The duplicate-speed test expects the message "Speed 1000 is already defined." and exactly one speed. The folder test relies on the progress bar hiding. If Follow stopped firing LinkClicked, those assertions would fail, so running them unchanged is the check that moving the code kept it working.